After the data loads and a search for Rome runs, the Earth3 globe still sits unrotated at angles (0, 0, 0). The globe should instead rest at angles (10, 30, 0) in that state, so the viewer sees it oriented as intended rather than at its raw default.

Today, after the LoadAndSearchRome steps, Earth3 reports position (0.00, 0.00, 0.00) and angles (0.00, 0.00, 0.00). Nothing in that path leaves the globe at the orientation we want. The fix probably belongs wherever the globe's orientation is set at startup or after a search. I still need to check which of those it is before I change anything. Whichever it is, it should yield (10, 30, 0) without moving the globe's position or the Main Camera, which stays at (0, 0, -160).

Two tests depend on this orientation. JobTests checks the state after the search. RuleTests, in GlobeDoesNotTurnWhileThePointerIsOnATimeBar, checks that a drag over Jidaiobi leaves the globe untouched. Both need their expected angles changed to (10.00, 30.00, 0.00). In the RuleTests case this keeps the point of the test intact: the globe stays at its resting orientation, not at zero. The other assertions, on SpText, the dropdown options and the tags, should keep passing as they are.